When a user picks a project file that cannot be copied or opened as a project database, this window fails with an unhandled exception and leaves the transitory temp copy behind. It should instead tell the user what went wrong, stop loading, and clean up the temp file. The other windows that read from another project need the same treatment.

Right now the window allocates a transitory temp path with TempFilesManager.AllocateTransitoryTempFile and copies ProjectFilename onto it. It then clears the read-only flag the copy inherits and calls SIProjectDB.OpenSIProjectDB on the copy. Nothing guards these steps. Any of them can throw: the source may be missing or locked, the attribute change may fail, or the file may not be a valid project database. The exception then escapes, and the allocated temp file stays on disk. I'll wrap the copy, attribute fix and open in a try block. On any exception I'll delete the temp file with TempFilesManager.DeleteTransitoryTempFile, show ex.Message through ShowErrorMessage, and return before the bin query runs against a _context that was never assigned. I'm catching broadly because the failure modes vary and the response is the same.

The same unguarded sequence appears in the network, site volume store, site and other-project windows, so each gets the same handling. Tests should check two things. Opening a non-database or unreadable file shows an error and leaves no temp file. A read-only source still opens normally.